While the on-screen keyboard is open, holding Escape or Enter (Return or keypad Enter) fires the Cancel or Done callback again on every frame the key stays down. It should fire once per press, so listeners do not run close or submit logic many times.

In the branch that polls the physical keyboard, the controller checks Input.GetKey for Escape, Return and KeypadEnter. GetKey stays true for every frame the key is held. So a single press lasting several frames resets the text to _beginText, calls _textController.Update and invokes _onKeyboardCallback with EKeybordAction.Cancel again and again, and Enter sends Done repeatedly. Any listener that closes the keyboard or submits the text then runs more than once. The existing comment even notes the repeat.

I plan to switch these three checks to Input.GetKeyDown, which is true only on the frame the key goes down. That fixes it without adding per-key "already handled" state, which I would also have to reset on key release. The else-if order stays the same, so Escape still wins if both are pressed on the same frame. Holding Enter and then pressing Escape should still cancel. A test should hold each key over many frames and assert that the callback runs exactly once, and then once more after the key is released and pressed again.